Pages served to the client can use spellings that the enums do not list today. These include alternate names for an existing comparison, dialog kind, input mode and submit type, plus a new input mode and a new selection category. Such pages probably fail to parse or get misread. The client should accept these spellings and map each alias to the behaviour it already has.

Today the comparison enum lists only Eq, Ge, Lt, Le and the like. The dialog enum ends with Error, YesNo and YesNoCancel. The input-mode enum stops at ASCII and Number, the category enum holds All, Includes and Excludes, and the submit type has only Query and J2EE. Page values are probably mapped onto these enums by name, so any value outside the declared names has nowhere to go. For the aliases I declare members that equal the existing ones: Equal = Eq, Ok = Info, NumericSingle = Number and URL = Query. That way every switch and comparison keeps working with no new branches. Default and TcffStatus are truly new, so they go at the end of their enums, where they do not shift the values of existing members.

One edge case is that ToString on an aliased value may return either name. Any code that writes these enums back out or compares them as strings still needs a look. The code that consumes input modes and categories also needs a look, so it can decide what Default and TcffStatus actually do. Tests should check that pages using each new spelling load through the client against a local listener, and that each alias behaves the same as its original.